Doc comments in the presentation runtime still cite internal tracker and decision-record codes such as I-28, КТ-В-034, ERR-08, ERR-A-09 and ADR numbers. Outside the tracker these codes mean nothing to a reader. The comments should stand on their own while keeping the design-doc references that actually help.

In the PhaseBannerView summary, the layer dictionary element is annotated with "(I-28)". The RootName comment ties the Debug panel sitting above the banner under `ui-debug` to "КТ-В-034". Sibling files have the same habit: ERR-08 on the ping-kind word, ERR-A-09 on the modifier-click guard, and ADR 0026/0027/0028 on the team, viewer-role and round-trip properties. These codes are bookkeeping that a reader can't follow. The prose next to them already explains the behaviour.

I am removing only the opaque codes and keeping the sentences intact. References to GUI_WIREFRAME §3.1, STYLEGUIDE §1.2, PRD §8.4, PRESENTATION DESIGN §3.5 and the `HudPassthroughInvariantTests` pin stay, because they point at documents and tests a reader can open. Rewording the comments more broadly would only add churn. Nothing executable changes, so no test applies. I still need to check that no code outside these comments depends on the removed codes.